Every JSON save and every version check hardcodes the literal "1.00" across many view models and views. This covers the colour list, preset list, preset files, layer list, favourites and design-data colours. These file kinds cannot be versioned independently, and raising one schema means hunting down scattered strings. Each file kind should have a single named place for its schema version, used for both stamping and checking.

In this view model, the colour-list save, `WritePresetNameListDataJson`, and the auto-created preset save each set `FileVersion = "1.00"` before writing. Other view models and views do the same when writing. They also compare a loaded `FileVersion` against `Convert.ToDouble("1.00", en-US)` to reject files that are too new. Nothing ties the written value to the value checked. If one copy were bumped and another missed, the app could stamp files with a version its own checks reject, or accept files it cannot read.

I'll give each file kind its own constant in `Const`: colour list, preset list, preset, layer list, favourite and design-data colours. A single shared version would couple kinds that may change at different times. All keep the value "1.00" for now, so behaviour stays the same. In this file, the colour list uses the colour-list constant. PresetList.json uses the preset-list constant, and individual preset files use the preset constant. That split needs care, because both are written from the same view models. Every other writer and comparer has to switch over too. A test should check that saved files carry the matching constant and that a file one step above it is still rejected.